The Susanoo form's ground-slam cast is meant to plant once, at the plant time (0.75s), on every peer. It uses the stored start position being zero to mean "not yet planted". If Sasuke's feet are exactly at the world origin when he plants, the slam triggers again on every later tick. The plant should happen exactly once, wherever he stands.

Right now the once-only guard is `from == Vector3.zero`. After the plant, `from` becomes `characterBody.footPosition`. If that position is the origin, which is exactly where the test host and the example spawn Sasuke, `from` stays zero. Then the block, with its slam sound and whatever else follows, runs again on every fixed update after `plantTime`. Zero is a real position, so it cannot also act as the "nothing recorded yet" marker.

I'll add a separate `planted` bool and set it as the first thing inside the block, before anything that could throw or return. `from` then holds only the position. A nullable Vector3 would also work, but `from` is read elsewhere as a plain vector, so a flag is the smaller change. The comment needs to name the flag instead. A test should spawn Sasuke at Vector3.zero, let the state run past the plant, and check that the slam sound is posted exactly once.